The invoice query sent to QuickBooks is only a bare InvoiceQueryRq fragment with no qbXML declaration, version or envelope. QuickBooks needs a complete qbXML request document before it will process the invoice query, so the request should go out as a full, well-formed document.

Right now BeginXML opens directly with the InvoiceQueryRq element, carrying requestID set from QBIDInvoice and metaData="NoMetaData". EndXML just closes that element. The QBDBID filter and the PONumberFilter that matches "RCV#" with EndsWith are probably placed between the two strings. The result lacks the XML declaration, the qbxml version processing instruction, and the QBXML and QBXMLMsgsRq wrappers. That is probably why the request processor rejects it.

The fix is to keep the query body as it is and widen the two strings. BeginXML gets the XML declaration, the qbxml version 6.0 instruction, and opening QBXML and QBXMLMsgsRq tags with onError="continueOnError". EndXML closes all three elements in reverse order. Version 6.0 should be checked against whatever SDK version the rest of the code targets. I still need to look at whether any other code already adds an envelope around this string, because doing it twice would break the request. A test should check that the assembled request is well-formed XML and that InvoiceQueryRq sits inside QBXMLMsgsRq with the filters intact.